The dimension checks in these wrappers report a bad array size by throwing SelteRia with a bare -4000. The same literal appears dozens of times here and across the other wrappers, with nothing saying what it means, so reading or maintaining the checks means memorising the number. Every invalid-dimension failure for x and c should carry a named, self-describing error category instead of the raw number. Callers must see no difference: the same messages, the same checks in the same order, and the same ifail value they get today.

Each wrapper in this file validates x before the native call, one also validates x after it, and one also validates c before and after. When x is non-empty or m is not 1, it checks that GetLength(0) is at least nnmax and GetLength(1) is at least m, and only then that nnmax and m are not negative. Each failure throws SelteRia with a descriptive message and the integer -4000. Comments in the file and elsewhere say a catch turns that code into ifail, and for the checks before the call that means the native routine never runs.

The trouble is that -4000 is a magic number repeated in every branch of every wrapper. Nothing at the throw site says it means "invalid dimension". Someone adding a wrapper has to copy it exactly, and a typo would quietly give a different ifail. Naming the category at the throw site fixes this without touching any logic.

I'll pass SelteRiaType.InvalidDimension to the SelteRia constructor in place of the literal. I could declare a local const int in each class, but that keeps the number scattered across files and still gives the constructor a plain int with no meaning attached. An enum member that SelteRia accepts puts the meaning in one place that every wrapper shares. I still need to check that SelteRia has a constructor taking SelteRiaType, and whether the int overload stays for other error codes such as the -9000 the comments mention. Those are outside this change and may need their own names later.

The key edge case is the value. The comments around these checks, left as they are, still say the failure is -4000 and that the catch maps it into ifail. That stays true only if InvalidDimension converts to exactly -4000 wherever the catch reads it. I have to confirm that mapping rather than assume it. Everything else stays as it is: the `x.Length != 0 || m != 1` guard, the copy-back guard on c, the order of the size checks before the sign checks, and the message text, trailing double spaces included. The size-before-sign order means a negative n or m with a large enough array still hits the negative-dimension message. This change neither fixes nor alters that, so any reordering belongs in a separate change.

The same swap is needed in every wrapper that throws this code: the ones here for x and c, and the ones in other files for sig, c, sres, bl, bu, ch and res. I need to search the project for remaining `-4000` throw sites so none keep the old literal. Each catch that reads the code back from SelteRia also needs a look, to confirm it still produces the integer ifail callers expect.

Tests should pin the behaviour down, since that is the whole point. For each wrapper, passing an x whose first dimension is smaller than n should give ifail -4000 with the native routine never called, and likewise for a too-small second dimension. The c copy-back check in the wrapper that has one should give the same code. A case with a negative m and a large enough array should check that the message is still the negative-dimension one and the code is still -4000. One test on the exception itself should confirm that InvalidDimension maps to -4000.